Restoring a voting member in a ProfileUnity Mongo replica set can hit the wrong member or fail. The script treats the member's id as its position in the config's members array. Once members have been removed or re-added, id and position no longer match. The intended member should always be the one reconfigured.

The current evaluated script indexes cfg.members[{id}] and sets votes and priority to 1 on that slot. It then force-reconfigures. That only works while each member's _id equals its array position. In a replica set that has had members removed, re-added or reordered, _id values can have gaps or be out of order. The index then lands on a different member or past the end of the array. Past the end, the shell throws before rs.reconfig runs.

I'll instead walk cfg.members and update only the entry whose _id equals id, so the match is by identity and not by position. Braces in the interpolated string need doubling. The call site stays the same. If no member has that _id, the reconfig now runs with no member changed, instead of failing on the missing slot. A test should use a config whose _ids don't match their positions and check that only the intended member gets votes=1 and priority=1.